The measurement-points panel no longer builds against the current picking library. The pick mode values it used to choose between picking faces (for the preset-top purpose) and picking points (for everything else) have new names. Picking has to start again with the same face-versus-point behaviour for each purpose.

When a pick purpose starts, the code stores `_purpose`, clears the preview, and starts `_pickService` in one of two modes. `PickPurpose.PresetTop` uses face mode; every other purpose, including `EditPoints`, `PresetPlane` and adding points, uses point mode. The `Lormefen.PickMode` enum no longer provides `Faces` and `Points`. It now has `Face` and `PointOnFace`, so this call site has to move to the new names. I'm mapping `Faces` to `Face` and `Points` to `PointOnFace`. From the name, `PointOnFace` probably picks a point lying on a surface, which is what adding or editing points needs. I should still check in the enum that it behaves like the old point mode, for example whether it can snap to vertices.

The ternary structure, the button-text logic and the `EditPoints` branch all stay as they are. Any other places that use the old enum names, including the pick service itself, need the same rename. A test should pin down that `PresetTop` starts face picking and that each of the other purposes starts point-on-face picking.